The REST API clause builders for sales representatives, budgets and related entities are out of step with the shared system libraries they use. The connection configuration's property accessors have been renamed. The XML namespaces these files import are probably no longer the right ones. The representatives budget builder also calls a variable-replacement helper that should come from the common data tools instead. These builders need to compile and behave as before against the current library surface, with the same filtering by active flag, division, period, Owner-based permissions and client-variable substitution.

Each builder reads the connection config the same way. A null config gives "1=2". Otherwise the "Active" flag gates the filtering. A "DivisionID" above zero adds a division condition, "Value1" feeds the period or date clause, and, in the builders that add a permission clause, "Owner" drives EntityPermissions.gsGetEntityPermissionClause. All of this goes through bProp, lProp and sProp. The accessor names on the config type are moving to get_bProp, get_lProp and get_sProp, so every call site has to follow. The overload taking a default, get_bProp("Active", false), has to keep its second argument. The dorrador.Sys.Data.XML and dorrador.Sys.XML usings probably only served the old config type, so I drop them here. In one sibling file the same applies to the RestApi.Methods using. Whether anything else relied on those namespaces still needs a compile check.

In this file, the representatives budget clause runs variable substitution through PublicDataMethods.gsReplaceVariables. I'm switching it to DataTools.gsReplaceClientInfos, since DataTools already supplies gsClauseAnd here. I keep the order intact: substitution covers the division and period parts only, and the permission clause is appended afterwards, untouched. I still need to confirm that gsReplaceClientInfos substitutes the same client-info placeholders the old helper did. If it doesn't, period clauses built by sGetPeriodClause could keep unresolved tokens.

This is a rename, so the comparisons and strings must stay exactly as they are: "DivisionID" > 0, the tdBudgetSalesRepresentatives.DivisionNr and SalesPeriod column names, and the "Representatives" entity name. A test should pin down several cases. A null config yields "1=2". An active config with a positive DivisionID includes the division condition, and one with zero or a negative value omits it. The Value1 period clause is present with its variables resolved. A non-empty permission clause for the given Owner is ANDed in unchanged after substitution, and an empty one adds nothing.